The client tests do not check two things. Placing alliance resources on a site should open the count window with the quick-window mask showing. The alliance research detail view should show its donate section and list what a resource donation and a gold donation each give: research progress, alliance funds and member loyalty. Add checks for both.

Today the alliance-site placement test waits for the AllianceResourceMultySiteWindow to become active, then clicks Add and checks lblLoyalty. It never checks that QuickWindow.instance.mask is active while the count window is up, so a regression where the popup shows without its modal mask would pass. The research detail test checks allianceResearchItem.Id and the text of the current and next rank values. It says nothing about the donate area or its reward labels.

I am only extending the existing tests, not writing new fixtures. For the mask, one assertion right after the count window appears is enough. For research, I assert that detail.donateGo is active. Then I compare the texts of resRewards and goldRewards in order, as progress, funds, loyalty, against values that probably come from the test's config data (10/20/5 for resources, 10/40/10 for gold). The fixed order pins the label-to-meaning mapping. The file needs System.Linq for the Select call, and I still need to check that it is already imported.